The sound flags have moved to a simpler scheme built on SoundMode.Loop and SoundMode.Mode3D, replacing names like LoopNormal, _2D and Loop3D. This map sound code still uses the old names. It also creates its sounds as 2D, although they belong to positions in the world.

Right now the playback code builds its mode by starting from SoundMode._2D. It adds LoopNormal when replayDelay is zero and Stream when streaming is requested. The tick logic checks LoopNormal on currentVC.CurrentSound.Mode to decide whether a sound counts as cycled. When the current time reaches Length minus half a TickDelta, or noCheckIsStopped is set, it takes the cycled-sound path. I'll test the single Loop flag in both places, so creation and detection stay consistent. If I renamed only one side, looping sounds would fall through to the one-shot path.

I'm also switching the base mode to Mode3D, so these sounds are positioned instead of played flat. That changes what players hear, not just names. A related sound class now creates with Mode3D where it used Loop3D. Whether the old combined flags were actually sub-flags of Loop still needs a look, along with any other callers. Tests should confirm that replayDelay zero produces a looping 3D sound, that a nonzero delay gives a non-looping one, and that stream still adds Stream.